Loading the project view data fails with a null reference when the source project has no stereotype assigned. Such projects should load normally, with the stereotype hierarchy left unset, just as the stereotype id is already left unset, so that projects without stereotypes can be opened.

When a source entity is present, the view data builder assigns StereoTypeHierarchy by calling GetStereoTypeHierarchy on sourceEntity.StereoType without checking the stereotype first. A project without a stereotype therefore throws a null reference there. The comment above the assignment already notes the gap: the StereoTypeId assignment further down has a null check, and this one does not. Projects with no stereotype are probably legitimate, so the right behaviour is to skip the hierarchy rather than fail.

The smallest fix is to widen the existing guard to require a non-null StereoType, which matches how StereoTypeId is handled. Since GetStereoTypeHierarchy is never called on null, nothing inside it needs to change. I'll also rewrite the comment so it describes the new behaviour. Consumers of the view data may need to cope with a missing hierarchy; that still needs a look. A test should load a project with no stereotype and check that it does not throw and that the hierarchy stays unset, and another should check that a project with a stereotype still gets its hierarchy.